The test class for player sounds builds its own ACT and VOICE components and hand-copies every clip name, clip count and length from the level builder's player setup. If the level's player sounds change, the tests quietly drift and stop testing what the player really gets. The tests should use the same player sound and voice setup the level uses.

Today the level builder, while building the player, adds an ACT with Step, Run, Jump, Hit, Die and Death clips at fixed lengths. It also adds a VOICE whose category arrays (Misc, RA, RQ, AF, QT) have fixed counts. SoundTests' Actor() and Voice() redo exactly the same assignments on a fresh "PLAYER" GameObject. That makes two copies of one configuration with nothing keeping them in step. I'll lift each block out of the player builder into public static Level methods that take the GameObject, add the component, fill it and return it. Both the builder and the tests then call them. I'm passing the GameObject in rather than having the method create one, because the builder attaches these components to its existing player object.

Other choices don't fit. A shared test fixture would help the tests but not the builder. Making the test helpers depend on the full player setup would drag in the camera, hands and trigger. The builder already discards the returned components, so it stays unaffected. The behaviour should match what the old inline code produced. The existing Say tests should keep passing unchanged, and that pins down the clip naming by category and index that they rely on.